When an embedded view or file depends on other, ordinary files on disk (a layout, for example), editing those files does not invalidate the cached build of the embedded one. The stale output persists until the application restarts. Edits to those dependencies should be picked up normally.

The provider's GetCacheDependency override returns null whenever GetResourceName recognises the virtual path as an embedded resource. The comment's idea is sound for the resource itself, since it only changes with the assembly. But the null covers the whole virtualPathDependencies set. That set can list other virtual paths, including physical files, so every change to them is ignored for anything that starts from an embedded file. Filtering the set by hand would duplicate what the framework already does. Instead I will drop the override so the base VirtualPathProvider behaviour applies, which probably delegates to Previous. That also lets the System.Collections and System.Web.Caching usings go.

I still need to check how Previous handles an embedded path with no physical file behind it. I expect it to build a dependency on the missing file without failing. A test should edit a physical dependency of an embedded view and confirm it recompiles, and confirm embedded views still render.